The proxy settings dialog offers a "use system proxy" choice, but it does not stick. Picking it and pressing OK saves the proxy as disabled, and reopening the dialog shows "Disabled" instead. The system-proxy choice should be saved as its own state and shown selected again when the dialog opens.

Today the dialog reads only two states from `_tag.State`. `radioButtonEnabled` is checked when the state is `Enabled`, and `radioButtonDisabled` gets the opposite value. `radioButtonSystem` is never set. On OK, `buttonExOk_Click` writes `Enabled` if the manual button is checked and `Disabled` otherwise, and a comment says every other choice is deliberately stored as Disabled. So the system choice is lost in both directions.

I will keep the existing load line for Disabled and, after it, set `radioButtonSystem.Checked` when the state is `ProxyConfiguration.eProxyState.System`. If the three buttons share one container, WinForms auto-check then clears Disabled. That grouping still needs a look, or two buttons could show as checked. On save, I will extend the ternary so `System` is a third outcome, with `Disabled` as the fallback, and drop the outdated comment. I should also confirm that the `System` value exists in `eProxyState` and that whatever uses the configuration handles it. A test should save and reopen the dialog for each of the three states and check they come back unchanged.